The comment beside the SIO_UDP_CONNRESET IOControl call says WPF doesn't know the Winsock constant. That is misleading. This is socket code, and the gap is in .NET's IOControlCode enumeration. The comment should state the real reason the raw value is used, so later readers aren't confused.

On Windows only, Create calls m_udp.Client.IOControl, casting -1744830452 to IOControlCode, to turn off SIO_UDP_CONNRESET. The platform check stays as it is, because other systems throw on that control code. The inline comment says the cast is needed "because WPF doesn't know what this Winsock constant is". WPF is a UI framework and has nothing to do with this. The cast is needed because the IOControlCode enum offers no named member for this control code, so a raw value is the only way to pass it. I'll reword the comment to say that and keep the link to the explanation above.

I considered adding a named constant for the value. That would be a bigger change than a comment fix calls for. The cast, the four-zero-byte input buffer and the null output buffer stay exactly as they are, so behaviour doesn't change and no test needs to change. The other comment and naming tidy-ups in the namespace are separate and don't touch this call.